In the transformer protection check, the resistance calculation text that goes with the "last" values is wrong. The last values (Rlast and the others) leave out the last line, but the matching "last" texts, such as 电阻计算过程last, include every line. The saved text should show only the lines the last values were actually computed from, so the report agrees with its own numbers.

In the loop over dt.Rows, each row appends its term and a trailing "+" to strDlzk, strGjzk, strDlzk_last and strBlq. The copies strRzs, strWxgl, strRzs_last and strBlq_last are only taken after the loop ends, so they contain every line. The comments say _Xk_last, _Xl_last and _R_last leave out the last line, so the texts stored beside them do not match. The fix is to take the four copies inside the loop, when i equals dt.Rows.Count - 1, before the last row appends anything. I don't want a second loop or string surgery afterwards. The trailing "+" is still present when the copies are taken, and the existing TrimEnd('+') after the loop trims both copies and originals. With a single row, the copies are taken before any append, so they stay empty. The empty-string branches further down probably already handle that, but it needs a look.

The test adds two HV lines with lengths 2 and 3 and saves. It then checks that 电阻计算过程 ends with "×3" and that 电阻计算过程last equals the full text cut at its last '+'.